Several names in the enemy class and the end-screen classes are cryptic or misleading, which makes the code harder to read. In the enemy, the debug rectangle texture field is called debugRectText, as if it held text. The offset used to place the "what?" mark above the enemy is called glowOffset, though it has nothing to do with the Glow. The panty parameter of NotifyOfAPanty is a bare _p. In the game-finished and game-over screens, the game reference is just p. These should get descriptive names, with no change in behaviour.

The enemy class loads the "pixel" texture into debugRectText. The name reads like a string, not a texture, so I'll rename it to debugRectTexture. In Update, the local glowOffset is set to (0, -63), and its X becomes -30 when the enemy faces left. It is only used to set WhatSprite.Position. Glow is positioned separately through Glow.Update, so the current name points readers at the wrong sprite. whatSpriteOffset matches the sprite it actually moves and sits well with the existing whatSpriteBlinkTimer. NotifyOfAPanty takes a Panty named _p. I'll keep the leading-underscore style the file uses for parameters and make it _panty, updating every use in the body: the velocity and ground check, both behind-the-enemy position checks, and the assignment to TargetedPanty.

The GameFinished and GameOverScreen classes keep a PlatformerGame field p, set from a constructor parameter _p. Renaming these to game and _game brings them in line. I'm only renaming, not restructuring, because the logic itself is fine. In particular, the blink timer still resets before the behind-the-enemy early returns. That ordering is documented in the comment, and changing it would be a behaviour change outside this cleanup.

The things to check are that no other code in those classes still refers to the old names, and that nothing outside uses them. The texture field and the game fields are private, and glowOffset is a local. The parameter rename doesn't affect callers unless some call uses the named argument _p, which I should search for. debugRectTexture is probably used in a debug Draw path, so that reference must be updated too. A test for this is simply that the project builds and behaviour is identical. If anything is checked at runtime, it would be that the what-mark still appears at the same offset on either facing and that a resting panty is targeted as before.